Several private helpers carry an "Async" suffix even though they are synchronous and return plain arrays or delegates, not tasks. This misleads readers and callers into expecting awaitable methods. The names should match the usual .NET convention, with no change in behaviour.

In AttendanceItem, CreateDataForAttendanceDetailsAsync is a private static method that returns a LeaveByGroup[] directly, and its caller assigns the result to leavesByUsers without awaiting. The suffix promises a Task that does not exist, so anyone reading the call site might think an await was forgotten. The same mismatch appears in the timesheet code, where GetElapsedSecondsForDateAsync returns a Func, and in GetPersonalLeaveChartRequestHandler, where GetWeekendsAndWorkFreeDaysAsync returns an array. I am dropping the suffix in all three places together so the convention is applied evenly.

I prefer a rename over turning these methods into real async ones, because they do no I/O and wrapping them in tasks would add overhead for no gain. All of them are private, so each rename only touches its declaration and the call sites in the same class. No public API changes and no behaviour changes. The existing tests should keep passing as they are, and no new test is needed. A quick search for any remaining references to the old names is still worth doing.